The enum flag parser in the generated XAML type info splits a comma-separated input and then trims each piece by hand, once for the lookup and again for the numeric fallback. It should do this more simply and avoid the repeated trimming, while accepting exactly the same inputs and producing the same results.

Right now the flag parsing splits `input` on commas and calls `valuePart.Trim()` twice. The first call happens for the `_enumValues.TryGetValue` lookup. The second happens again when the lookup misses and `long.TryParse` is tried. That means a redundant allocation on the fallback path, and the trimming sits in two places that could drift apart. Passing `StringSplitOptions.TrimEntries` to `Split` trims every piece once, at the point where it is produced. Both the dictionary lookup and the numeric parse can then use `valuePart` directly.

I'm not adding `RemoveEmptyEntries`. An empty segment such as one from "A,,B" should still go through the same path as before. The Split overload that takes a char and options needs a newer runtime, so I should confirm the project's target framework supports it. A test should check that inputs with spaces around names and numbers, like "A, B" or " 4 ,A", still OR to the same value as before.